Reading a USB interrupt event checks its status against an EventQueueStatus member named SuccessfulCompletion. The standard enumeration probably names it Success, so the library fails to build, or cannot tell a completed interrupt from a failed one. The check should use the standard name.

When a USB interrupt event arrives, the code reads the native EventStatus attribute as an Int32 and maps it through EventQueueStatusMap.ToStandard. It treats the event as expected only when the result equals EventQueueStatus.SuccessfulCompletion. After that it reads UsbInterruptSize as an Int16. The enumeration comes from the standard Ivi.Visa types, and I believe its success member is called Success. If so, the comparison names a member that does not exist. The fix is to compare against EventQueueStatus.Success and to update the comment beside it. I don't want to add an alias or a local constant, because the map already returns the standard enum and the check should use its real member.

Other code may still refer to SuccessfulCompletion. EventQueueStatusMap itself and any other event readers need a search and fixing. Every other mapped status must still give false. How the map handles an unmapped native code also needs a look. The new map tests don't cover EventQueueStatusMap, so a test should check that the native success code maps to EventQueueStatus.Success, and that at least one other status maps to something else.